The currency bar code in this file no longer builds against the current world and item manager. It asks the world for its sprite pool through a single anonymous `get_C()` accessor, and it walks the item manager's list through `get_C()` as well. Neither resolves to one clear member any more. Other classes also call into this file under names it does not provide. EndGame asks for the shop hint by its own name, and RF sets the visibility and position of the hint class through `set_C`. Everything should build again and behave as before, with each piece drawn from the pool it belongs to.

Today the currency bar constructor builds every sprite through `battle.Game.World.get_C().C()`. That covers the background, the gold and diamond panels, icons, plus buttons and the four flash sprites. The text element nested further down does the same through `world.get_C().C()`. The world now exposes its pools under separate names: `LabelPool`, `Hud` and `MarkerPool`. So a bare `get_C()` no longer says which pool is meant. The shop-hint check has the same problem. It loops over `state.ItemManager.get_C()`, and the item manager's list it wants is now `MarketplaceList`.

The fix is to name each pool explicitly rather than guess at an accessor. All of the currency bar's textured sprites get a texture through `set_L` from `m_texCurrencyBarPics` or `m_texCurrency`, and they should come from `LabelPool`. The overlay code elsewhere takes its textured background from the same pool. The nested text element is a font-driven label, with `set_L(font)` and a colour through `set_F`. It probably belongs to the `Hud` pool, so I take it from there instead of from `LabelPool`. I keep `MarkerPool` out of this file. In the overlay it backs the plain black fill, and nothing here is a flat colour sprite.

Simply reintroducing `get_C()` on the world and item manager is tempting. It would make this file build untouched. But C# hands that accessor name to whichever property happens to be called C. The other file's comments show the marketplace already occupies `get_C` in one place. Adding a second meaning would stay ambiguous, so named members are the clearer route.

The other direction matters too. EndGame refers to this hint class by a different name and calls a shop-hint factory. The cleanest answer is a thin static `CreateShopHint` with the same parameters as `Create`, forwarding to it exactly as the existing wrapper beside it does. RF refers to the hint class as TE and calls `set_C(bool)` and `set_C(ZP)` on it. I add two special-name setters that forward to `Visible` and `Position`. This matches the `SpecialName` accessor style other files are adopting, such as the warrior's `get_F`/`set_K` and the overlay's `set_C` overloads. The two `set_C` overloads differ by parameter type, bool versus ZP, so overload resolution keeps them apart. Neither should collide with the compiler-generated `set_Visible`/`set_Position`.

For edge cases, the foreach over `MarketplaceList` must keep its current semantics. Items that are not ZK are skipped, and the scan stops at the first ZK whose count is nonzero. Only the source of the enumeration changes. The plus textures still depend on `highlightPlus`, and `StopHighlight` later swaps them, so nothing in that selection moves. Layers stay at `layer` plus the same offsets. Further files change too, and I still need to check that the world really exposes `LabelPool` and `Hud` with a `C()` that returns the sprite type these `set_*` calls expect.

A test should construct the currency bar against a world and confirm three things. Every sprite is non-null, carries the expected texture and sits on its layer. The nested text comes from the HUD pool and has the right font and colour. The shop-hint check needs its own cases: with no ZK items, with ZK items all at zero count, and with a nonzero ZK item after non-ZK ones. Last, a test should show that `CreateShopHint` behaves like `Create`, and that `set_C(true/false)` and `set_C(position)` change `Visible` and `Position`.